Several editor forms share an initialisation guard field whose name, m_bInitFish, reads as a typo for "init finished". The name hides what the flag does: it keeps slider, grid and radio-button changes made during loading from being written back to the data or marking the file modified. It also gates the VisibleChanged refresh. Please rename it across the forms so the intent is obvious to anyone reading or changing this code. Behaviour must not change.

In this form the flag starts false. It is set true at the end of the Shown handler, once every slider has its value and the last slider is disabled, and then Form8_EngBrakeFeel_VisibleChanged is called by hand. The slider change handler writes into m_Tp8.m_arTableData at nIdx - 1, and calls SettingDataChanged, only when the flag is true, nIdx is an inner index and the value really differs. VisibleChanged does nothing while the flag is false. The truncated name m_bInitFish makes all of this harder to follow. The comments already have to explain the flag under that odd name.

I'm doing a pure rename to m_bInitFinished and leaving the logic as it is. Other forms use the same pattern with their own private field, including Form3_2InjRatio, Form11_CommonTbl and Form13_CommonSel. Form11_CommonTbl also clears the flag while switching tables and restores it in a finally block. I'm keeping one consistent name everywhere rather than inventing a new name per form. A shared base class might look tempting, but that would change the structure and is out of scope here.

Each form's field is private, so the rename stays within its own file. Every code reference has to move together or the build breaks, and the comments that name the flag should move with them. I'll search the project for any leftover m_bInitFish, for example in the remaining forms. No test should see a difference: start-up filling must still leave the data unmodified, a later slider move must still set the modified flag, and VisibleChanged must still do nothing before init.